The generated Write methods in the serializer hold each scalar field in a local named num, num2, num3 and so on, or flag for a bool. When reading a method, or matching its output to the wire format, you have to look back at each assignment to see which protobuf field a local holds. We want each such local named after the field it carries, the same way the message-typed locals like item already are. The serialized bytes must not change: same field numbers, wire types, zero-skipping and order. This is a readability cleanup only.

Right now every Write method for these protocol types copies each scalar member into a local with a meaningless name before the zero check, for example num = obj.on_sale_id, num2 = obj.puton_sale_time, flag = obj.paid. That local then goes into the WriteUInt64, WriteUInt32, WriteInt32, WriteInt64 or WriteBoolean call, guarded by a comparison against 0, 0UL or 0U, or by the bool itself. The numbering restarts in each method, so num3 means on_sale_price in one place, direct_pay_id in another and identity in a third. Nothing is broken, but the code is hard to audit. That matters most in places like ParkourInfo.last_enter_time, which uses SignedVariant while its neighbours use plain Variant.

The plan is to rename each scalar local to the exact member name it reads from: on_sale_id, puton_sale_time, on_sale_price, paid, pay_id, direct_pay_id, honor_point, honor_level, honor_count, version, identity, id, serial, parkour_id and so on. I'm not changing the declared types, the comparisons, the field headers or the wire types. The emitted bytes therefore stay identical. Other serializer parts have the same tmpN and numN habit and get the same treatment. Renaming there too means a reader sees one convention everywhere, not a mix.

There are other ways to do this. One is to drop the locals and read obj.field twice. That costs a second property access, and it would make the compare and the write read separate values if the getter isn't trivial. So I keep the single read into a local and only change its name. Another is to rename just the confusing spots. That would leave the numbering half in place and defeat the point.

Collisions are the edge case to check. In OpenServerFundInfo, the received_rewards loop still uses num as its element variable, inside the list != null block. Renaming the later num2 and num3 to pay_id and direct_pay_id clears the scope of any clash. I'll leave that loop variable and the list locals as they are, since they aren't field copies.

The names must not clash with parameters or other locals in the same method. The parameters here are obj, type and writer. In the method body, type refers to the runtime type passed to ThrowUnexpectedSubtype. In another part, a member is also called type, and there the parameter is named dest and the subtype check calls GetType(), so no local shadows anything. I still need to confirm the same holds in every method I touch. A member named type in a method whose parameter is also type would fail to compile. The same goes for names that are C# keywords, which would need an @ prefix, so I'll scan for those too. id and version are fine as identifiers. The existing comments beside the renamed lines, about zero omission, false not being written, and zigzag, still apply unchanged.

On testing, the best check is byte-level. Serialize a fixed set of instances before and after the rename and compare the output. Cover every renamed field with both zero and non-zero values, including paid true and false, a negative last_enter_time so the SignedVariant path runs, and a serialized array that is null versus empty. Then do a read-back round trip to confirm nothing moved. A clean compile of the whole partial class also matters, because shadowing or duplicate-name mistakes surface only there.